Some local variable names in the Android popup code are misleading. In the work-in-progress popup, the variable that holds the created AlertDialog is named as if it were a builder. In the unassigned-visits filter popup, the inflated layout view is named as if it were a dialog. Readers mistake which object they are dealing with. The names should match the types, with no change in behaviour.

The work-in-progress helper calls `new AlertDialog.Builder(parentContext).Create()` and assigns the result to `workInProgressDialogBuilder`. That value is already an `AlertDialog`. It is made non-cancelable, given `_workInProgressView`, shown, and returned so callers can dismiss it. The "Builder" suffix suggests a builder is being returned, and that contradicts the comment telling callers to keep the dialog. `LoadFilterUnassignedVisitsPopup` has the opposite mix-up: `filteringDialog` holds the inflated layout from `LayoutInflater.Inflate`, while the actual dialog is `GetUnassignedVisitsAlertDialog`.

I'll rename these to `workInProgressDialog` and `filteringView`. I won't restructure the code into a real builder chain, because the goal is purely clarity. Both are locals, so only their own method bodies change: every reference in the work-in-progress method and, in the filter popup, the `SetView` call and every `FindViewById` call. Public members and return types stay the same, so callers are unaffected. No behavioural test is needed beyond confirming that everything compiles and both popups still show as before.